The Steam module can start the Steam API and nothing more. The platform layer has to hand our online services three things from Steam: an auth session token, the encrypted app ticket that the Egonet login needs, and the player's display name. Today none of these can be fetched, and Steam never delivers the answer to any request we make. I want these values available through Steam. When Steam is not running, each one should come back empty or null straight away, so that sign-in fails cleanly instead of hanging.

Right now `SteamModule` only wraps `SteamAPI.Init`. It logs an error and returns false when the client is not running, and returns true otherwise. Nothing calls `SteamAPI.RunCallbacks`, so any asynchronous Steam request would never complete. The encrypted app ticket is one of these, because `SteamUser.RequestEncryptedAppTicket` only hands back a call handle. I'll record whether init succeeded in a static flag and add a per-frame `Update` that runs callbacks only when that flag is set. The engine's frame `Update` will call it next to `GameTime.Update`, so there is one fixed place where call results fire.

The auth token is synchronous. I'll fill a 1024-byte buffer from `GetAuthSessionTicket` and hex-encode only the bytes Steam reports, two upper-case digits each. When the handle is invalid the result is an empty string. The platform helper probably appends its own suffix, which is why the expected form is hex followed by "^^^^true".

The app ticket takes a callback rather than a return value. If the request handle is invalid, I answer null right away, so callers without Steam are not left waiting. Otherwise a `CallResult<EncryptedAppTicketResponse_t>` waits for Steam's answer. It gives null on an IO failure, on a result other than OK, or when `GetEncryptedAppTicket` fails. On success it trims the buffer to the reported size. The display name comes from `SteamFriends.GetPersonaName`. The empty name expected without Steam is probably handled in the platform helpers, and I still need to check that.

The tests should pin down several things. With Steam, the ticket is still null before a frame runs and non-empty after one. The token matches the hex pattern. The name and platform type are correct. Without Steam, the ticket callback fires synchronously with null, the token is just the suffix, and the name is empty.